The scale stations sometimes misbehave when PLC replies arrive at the same moment as other work. A formula download can clear and rebuild its list of pending acknowledgements while a reply handler is still walking that list. That can throw or leave the download's completion state wrong. The upload-off and metering-complete confirmations can also run twice when a reply and a background retry overlap. Each handshake should be confirmed exactly once, and download tracking should stay consistent however replies are timed. The same problem exists in the other scale station classes, and they need the same fix.

Today the download method starts by calling listFormula.Clear() and then adds one FormulaSetComplete entry per PLC write. The reply handlers look up the entry whose IO_Address matches the first key of the reply and set isSetComplete on it. They then count the entries still unset. If none are left, they set isDownload and go on to start metering. Replies arrive on whatever thread the protocol layer uses, probably not the one doing the download. On timeout the whole download is sent again on a background worker, which clears and refills the same list. So a reply can be enumerating listFormula with Where/Count while another thread clears it or adds to it. That can throw, or it can give a count that matches no real state.

The fix I want is to lock on listFormula in three places: around the whole clear-and-fill block in the download method, and around the lookup and count in both reply handlers. Inside the handler lock I only mark the matching entry and work out a local allSet. The isDownload assignment and the follow-up PLC work happen after the lock is released. I do not want to hold the lock while writing to the PLC or starting metering. Those calls can wait on I/O, and if a reply callback came back on the same path it could block against the download. The list is a private field and is the shared state here, so locking on it is simpler than adding another object for it.

The second problem is the handshake confirmations. UpLoadOFF and MeteringFlag each set their flag, isUpLoadOFF and isMeteringFlag, to true and then do their confirmation work. Each is also started from a BackgroundWorker that calls it unconditionally. When that path and a direct reply overlap, the confirmation runs twice. I plan to add a handshakeConfirmLock object and make the flag change a check-and-set under it: if the flag is already true, return; otherwise set it and carry on. The worker also checks the flag before calling, so it skips obvious duplicates cheaply. The lock is what decides the close races. The lock covers only the flag, not the logging and PLC writes after it, for the same reason as above.

There is an edge case I have to check. The early return means these methods now do nothing when the flag is already true on entry. Every legitimate caller must therefore reset the flag to false before the first call. Before, the method set it to true unconditionally, so this did not matter. I still need to walk the callers in each station class to confirm that, or a real confirmation would be silently skipped. There is a second edge case: a reply that arrives after allSet has already been reached still sees zero pending entries. Nothing in these lines stops that late reply from setting isDownload again. I am not changing that here.

The same pattern exists in the sibling scale station classes. Each has its own listFormula, reply handlers, UpLoadOFF/MeteringFlag workers and flag fields. Each one needs its own handshakeConfirmLock and the same locking. For those classes I should check that their UpLoadOFF and MeteringFlag bodies get the same check-and-set, not just the worker-side check.

Tests should cover several cases. Firing acknowledgement replies while a download is rebuilding listFormula must not throw, and must only report completion once every entry of the current attempt is set. Two concurrent calls to UpLoadOFF or MeteringFlag with the flag false must run the confirmation body once. A worker started after the flag is already true must do nothing.